Several test fixtures take the signed-in user into the meeting room by hand, each repeating the same setup: meeting room data, file room data with area us01, the Photon app id file, loading the in-meeting prefab, then the lobby and room state transitions. These are the safe zone viewer setup, another viewer fixture that needs non-VR mode, and a collab test. The copies can drift apart. I want one shared way to join the room that all of these tests use.

Today the safe zone test setup waits for CheckAndWaitViveportState and adds "ann" as Myself. It then creates the "meeting" room data with MultiplayerServer.OfficialServer, sets FileRoomData to area "us01" with an empty token, and writes "pun-app,voice-app\n" to the Photon app id file. After that it loads the in-meeting prefab and drives app.GoTo through ServerConnectionState to LobbyIndoorState, then RoomConnectionState to OnlineRoomState. The non-VR viewer fixture and the collab test repeat the same six steps word for word after their own sign-in. I plan to pull those steps out into an internal static JoinTheMeetingRoom(AppRun app) on SafeZoneTests. The sign-in stays with each caller, because the callers differ: two add the user directly and the collab test goes through CollabRoom.SignIn. The SafeZoneDevice wait also stays in the safe zone setup, since only that test cares about it.

A separate helper class is an option, but keeping the helper in SafeZoneTests is the smaller step. The collab test has to reach it across namespaces as Viewer.SafeZoneTests. It has to be internal or wider for those calls to compile. Each caller must still sign in before calling it. The collab test's private-talk re-enable has to keep running after the join. Nothing new needs testing here. The existing tests should pass unchanged, which shows the join behaves as before.